The serial device code still has clutter from mechanical translation: redundant casts of array lengths to int, and temporaries that only feed the next line. That noise hides intent and makes review harder. Tidy it up without changing behaviour, especially the serial write and read paths.

In the serial wrapper, the write passes `(int)data.Length` even though `Length` is already an int. `ReadAvailableData` declares an int `j` at the top of the method. Inside the loop it assigns `ReadByte()` to `j`, then adds `(byte)j` to the list. Neither form is wrong, but both are noise. I drop the cast and put the `ReadByte()` call inside `data.Add` with the byte cast. The casting and ordering stay the same, and so does the loop condition on `BytesToRead`. The try block stays where it is, so the comment about swallowed exceptions and lost chunks still holds.

The same cleanup should happen elsewhere. That covers other int casts on lengths, the aliased array copy and unused `PropertyData` array in the WMI enumeration, identity LINQ `select` projections, single-use locals before a return, and unused `ex` variables in catch blocks. There is no new behaviour to test. Existing serial receive tests should still pass, and ideally one pins that a multi-byte burst arrives intact and in order.